The paged list of ledger entries is hard to read and maintain because the shared members it depends on have names that say nothing. Examples are the menu keys `amko`, `amkp` and `amkq`, the document type codes `afzi` through `afzn`, and the settings `aogw`, `aohd`, `aomy` and `aoik`, along with a button-styling helper and a journal-writing call. Sibling list forms have the same problem. I want these members to have descriptive names across the project, with no change in behaviour. Reviewers should be able to tell which menu, document type or setting a branch handles without looking anything up.

The paged list form branches on `menuPath` in many places: the title and type caption, the grid columns, the query condition, the new/open/delete handlers, and the audit log text. Each branch compares against `ActionKeys.amko`, `amkp` or `amkq`. Inside those branches it uses document type codes such as `DocumentTypes.afzi`/`afzj`, and it reads settings like `AppSettings.aogw` for page size and `aohd` for the decimal format. The form works, but these names carry no meaning. So the only way to know which ledger entry kind a branch serves is to follow the constructor calls to `LedgerEntryForm` versus `LedgerEntryForm4`.

The need is readability, not a fix. I want the names to reflect what the code already does with them. `aogw` is used as records per page in both the ceiling-division page count and the SQL offset (`pageIndex * size`), so it becomes `RecordPageSize`. `aohd` is appended to a format string for a numeric column, so it becomes `PriceRoundingDecimals`. `aomy` short-circuits the Edit permission check when opening a record, so it becomes `SkipEditPermissionCheck`. `aoik` sits in the user position of the `WriteAudit` call, so it becomes `LoggedInUserId`. The menu keys become `LedgerEntryFirstList`, `LedgerEntrySecondList` and `LedgerEntry4List`. The document type pairs become a base name plus an `Alt` variant, because the `Alt` codes are exactly the ones the row loop maps to the second submission-mode label. `aopc` is applied to every toolbar button and panel, so it becomes `ApplyButtonLook`. `journalWriter.ajzj` is queued first in the delete batch, ahead of the detail and main rows, so it becomes `WriteHeader`.

I could keep the old members and add descriptive aliases that forward to them. That would leave two names for each concept and invite drift, so I prefer a straight rename. These members are shared. `LedgerListForm`, `RecordListForm4` and `TransactionBrowserForm` also call `aopc` and `aohd` and use other `ActionKeys` and `DocumentTypes` members. So the rename has to go through every caller in the same change, or the build breaks. Those other forms get the same treatment for their own keys, for example `EntryDocumentList`/`TransactionDocumentList` and `EntryDocument`/`TransactionDocument`.

One comment refers to `AppSettings.aogx` as the value the extra view-permission clause ties results to. The delete path already passes `AppSettings.OfficeCode` to the audit call. I will update the comment to name `OfficeCode`, but I still need to check that the clause really reads that member, so the comment does not claim something false. The comment on `onclick_btn_search` that mentions `aomy` also needs the new name.

The risk in a rename like this is mixing up a pair. Swapping `afzi` and `afzj`, or `afzk` and `afzl`, would compile but silently change which records each filter option returns, and which rows show the alternate status text. I will map each old name to exactly one new name and check every occurrence against it. That includes the "neither mode chosen" branch, which assigns both codes of a kind rather than appending. The string table ids stay exactly as they are.

No behaviour should change, so tests should pin down current outputs. For each menu key, the condition built for each combo selection should contain the right type code. The page count should be a ceiling division, and the offset should be page index times page size. Only the three `Alt` codes should get the second status label. Opening for edit should skip the permission check only when the skip setting is on. Beyond that, the whole solution has to compile with no leftover references to the old names.